In the month view of the calendar, today's day box is sometimes not highlighted, and today's weekday header is not coloured green. Pressing Left or Right to move the selection between day boxes also lets the key go on to other handlers. Today should always be highlighted, and arrow navigation should stay inside the month view.

When the month grid is built, the current day is coloured only if uCDayBox.RepresentedDate = Date.Today. That compares the full DateTime. Date.Today is midnight, so a RepresentedDate that carries a time of day fails the test, and neither the box nor its GridWeekDayHeader column turns green. RepresentedDate probably can hold a time component. The large day box's handling of _representedDate points that way, since it now takes .Date explicitly. Comparing RepresentedDate.Date with Date.Today fixes this without forcing every creator of a day box to normalise the value, which would be a wider change.

In the key handler, Left and Right change selectIndex but never mark the event handled. The keystroke therefore bubbles or routes further and can move focus or scroll a parent. Setting e.Handled = True in both cases keeps navigation local. This holds even at the bounds, where the index does not change. Other keys stay unhandled.

A test should build a month whose date for today carries a non-midnight time and check that the header turns green. A second test should check that the arrow keys are handled at index 0 and at the last index.